Two file-save routines rebuild the header's version string by counting the dashes in m_CHXFile.STRFileHead and storing that count in a local named just `a`. That name says nothing. The loop bound and the check for the last field both depend on it, so a reader has to work out what it means. The variable should get a descriptive name in both places, and behaviour should stay exactly the same.

Both blocks count the "-" characters in STRFileHead with a Regex match count. They then loop from 0 up to and including that count, joining the fields from Split('-'). Field 2 is replaced with a fixed version, "5.0.0" in the result-file path and "2.0.0" in the raw-file compatible path. A "-" goes after every field except the last. The count does two jobs: it bounds the loop and marks the last field. With a bare `a`, the reader has to reconstruct both jobs. I am renaming it to dashCount in both blocks. That matches the renames of vague locals going on elsewhere, such as tempData, c1 and str.

This is only a rename. I am deliberately not touching the logic, even though the code invites it: the header is split again on every iteration, and a single Split with an index swap would be cleaner. Those changes would alter behaviour or structure, and they belong in a separate change. The existing edge cases stay the same. For example, the comment says a header with fewer than two dashes comes back unchanged. Each block is scoped separately, so the same name can be used in both without a clash. No test should change. If anything, a check that "A-B-C-D" still becomes "A-B-5.0.0-D" would pin the behaviour down.